Our object type identifiers, such as e_xom.csiUserPnt, e_xom.csiCalcTriangolo and csiComponent.csiType.PozzettoAcquedotto, cannot be used directly as the int the component API expects. Every call site needs an explicit (int) cast. This is repetitive noise across the calculation and plant classes, and it is easy to forget when writing new code. We want these identifiers to work directly wherever a type number is expected. Every object must keep exactly the same numeric type value, so selections, lookups by name and saved drawings behave as they do now.

In this class, the triangle calculation whose csiType() currently returns (int)e_xom.csiCalcTriangolo, type numbers are used in three places. The first is the preinit from selection, which calls getSelectionObjects("c$", (int)e_xom.csiUserPnt). It then checks that each of the first three entries has csiType() equal to (int)e_xom.csiUserPnt before copying Nome, X and Y into NomeA/EstA/NordA, then the B fields, then the C fields. The second is the "Aggiorna" command, which looks up each of the three points with getObject((int)e_xom.csiUserPnt, "Nome", ...) and refreshes the coordinates. The third is the drawing branch, which looks up the points the same way and creates any that are missing through csiPuntoTopografico.add. Every one of these uses casts an enum member to int.

The casts exist because the API is int-based. csiType() is an override that returns int, and getObject, getSelectionObjects, fillStringList, getElementoByLinkName, getDataCount and updateEstremi all take int type numbers. As long as the identifiers are enum members, C# needs the explicit conversion. The fix is probably to make the type identifiers int-valued constants at their definition. Then the call sites pass and compare them directly, and the casts can go.

The code suggests another route: add overloads on the component methods that accept the enum. I don't want that. It doubles the API surface, and it still leaves csiType() returning int, so comparisons like list[0].csiType() == e_xom.csiUserPnt would still need a cast or an operator. Changing csiType() to return the enum would ripple through every override and through code that does arithmetic or array indexing with type numbers. Making the identifiers ints keeps one representation throughout.

The main constraint is that numeric values must not change. These numbers are probably persisted with drawings and used to match objects in selections, so any shift in value would silently break lookups by name and the type checks in preinit. Each constant has to carry the exact value the enum member had, including any implicit ones. Switch statements that use these identifiers as case labels still need a look. A compile-time constant works in a case label, but a static readonly field would not, so the definition has to use constants. Any code that relies on enum behaviour, such as ToString() for names, Enum.GetValues or typed parameters, also needs checking before it loses that behaviour.

Beyond this file, the same cleanup applies to the Pothenot and trilateration calculations, to the plant classes that use csiComponent.csiType (origin lists, previous-branch lookups, the impianto lookup, updateEstremi, and the sgtype loop over getDataCount), and probably to other classes as well. Once the identifiers are ints the casts are redundant, but they should be removed everywhere for consistency. A search for "(int)e_xom." and "(int)csiComponent.csiType." should come back empty at the end.

Tests should pin down that csiType() for the triangle, Pothenot and trilateration classes returns the same number as before. With three user points selected, preinit should still fill the A, B and C fields, and it should skip entries whose type is not a user point. The "Aggiorna" command should still find existing points by Nome and update EstA/NordA and the others. The drawing path should reuse existing points instead of adding duplicates.